The event interfaces and handler delegates for Selvatro command and session events in TToolsCOMLib have meaningless parameter names such as __MIDL___ISelvatroCommandEvents0000. Anyone writing a handler or reading the interop code has to guess which argument is the sender, which is the error code and which is the progress value. Some of the sink helpers that forward these events use names that are actively wrong, like nBurnTimeSec for what is really the sender. Every parameter should have a name that says what it carries, consistently across interfaces, delegates and sink helpers, with no change to how the events behave.

Today the _ISelvatroCommandEvents interface declares OnExecute and OnExecuteFailed with parameters named __MIDL___ISelvatroCommandEvents0000 through 0003. The matching delegates, _ISelvatroCommandEvents_OnExecuteEventHandler and _ISelvatroCommandEvents_OnExecuteFailedEventHandler, repeat those names. _ISelvatroSessionEvents and its four delegates follow the same pattern for OnSessionStarted, OnSessionFinished, OnSessionProgress and OnSessionStatus. The types and attributes tell you what each argument is: an IDispatch, an optional VARIANT, an int, a BSTR. The names tell you nothing, so anyone writing a handler, whether from IntelliSense or the source, sees only numbered placeholders.

The sink helpers that forward these calls make it worse. OnExecute's sink calls its arguments nBurnTimeSec and nQuitTimeSec, and OnSessionStarted's sink calls its argument nHostSession. Neither name fits an IDispatch sender followed by an optional parameter. The same file set also has OnProjectLoaded's sink describing its argument as a project name, bstrPName, when it is the project's IDispatch. The mismatch misleads anyone reading that code, so I'm renaming in all these places together.

For names I'm using pSender for every IDispatch that identifies the object raising the event, and nErrCode for the int in OnExecuteFailed and OnSessionFinished. OnExecute's optional VARIANT becomes varParam. OnSessionProgress's int and OnSessionStatus's BSTR both become Val. These probably match what the COM server itself calls the parameters, which is why I'm not switching to .NET-style names like sender or errorCode. Keeping the COM-side names means the interop layer reads the same as the server-side definitions. The same names go on the interface method, the delegate and the sink, so a value can be followed through all three.

At runtime nothing changes. These are dispatch interfaces and calls are routed by DispIdAttribute, which I leave as it is: 1 and 2 for the command events, 1 through 4 for the session events. MarshalAs, InAttribute and OptionalAttribute stay on every parameter that has them, and the order and types stay the same. The null checks in the sinks are untouched, and so is the documented int-versus-byte difference between OnSessionProgress here and in _ITToolsAppEvents. The one source-level risk is C# code that calls a delegate or interface method with named arguments using the old placeholder names. That seems unlikely given how unusable those names were, but a search through the solution for the old identifiers is still worthwhile. Handlers attached by lambda or method group are not affected, because delegate compatibility does not depend on parameter names.

I'm only renaming, so the interfaces, the delegates, the sinks that forward to them and OnProjectLoaded's sink are all I touch. The event provider classes named in ComEventInterfaceAttribute should be checked for any remaining references to the old names, though they probably only deal with delegates and cookies. Comments in the sinks need to match the new parameter names, as the OnSessionStarted sink comment already quotes its parameter by name.

A test should show the renaming is purely cosmetic. Raising OnExecute, OnExecuteFailed, OnSessionStarted, OnSessionFinished, OnSessionProgress and OnSessionStatus through their sinks should still reach the attached handler with the same values in the same order. OnExecute should still ignore calls on a sink that has no OnExecute delegate. A reflection check on the delegate and interface parameter names would pin the new names so the placeholders or the misleading sink names don't come back.